The statistics export only counts stays admitted within the billing year. Stays admitted in the previous year and still present in the billing year, whether discharged in it or still open, appear nowhere. The facility-level statistics and the per-department statistics should report these carry-over stays, plus the related counts of open or ongoing stays. The reported figures are otherwise incomplete for any year boundary.

Today the `ContextForStat` scoring path filters on the billing year. The existing check feeds the sample data with `Abrechnungsjahr = 2023`, and `AUFGES` comes out as 0. That confirms stays outside the year simply drop out. Nothing counts a stay that began in the prior year and overlaps the billing year. I want the facility totals in `StatContext.KA` to carry three more counters, `VVVGES`, `AJVGES` and `GPPATGES`. The departments in `StatContext.Abteilungen` should get matching per-department values (`VVV`, `GPPAT`). The exact meaning of each abbreviation needs checking against the specification, but they probably count carry-over and still-open or year-spanning stays. Rather than invent a separate fixture, I rewrite two dates in the existing sample. Then 1001 is admitted in 2023 and discharged in 2024, and 1003 is admitted in 2023 and never discharged, and I score with year 2024.

The edge cases are a stay with no discharge date, a stay that crosses the year boundary, and attribution to the right department, here the intensive unit `IN01`. `AUFGES` must stay at admissions within the year (2 here), so carry-overs are not double-counted. The tests should pin the plain 2024 run at 0/1/0 for the new totals. For the shifted run they should pin 2/2/1/1 for `AUFGES`/`VVVGES`/`AJVGES`/`GPPATGES`, and 1/0 for `IN01`'s `VVV`/`GPPAT`. The export columns for these fields probably also need a look.